Moving items between the player and a vehicle with T loses or misplaces things. If the player selects part of a resource stack that the vehicle already holds, the vehicle gains that part, but the whole stack disappears from the player's inventory instead of the rest staying there. Equipment that is not a resource, such as the key, should not go into the vehicle at all, and should stay in the player's inventory. Separately, a patrolling enemy placed above the ground drifts to a different height when it picks a patrol point. It should keep its height. Inventory quantities, slot labels and total weight need to stay consistent.

When T sends a selected item to the vehicle, the code walks `veiculo.listaItens` looking for a resource of the same `tipoRecurso`. On a match it adds the slider amount to the vehicle's item. Then it always destroys the player's slot and game object and removes the item from `listaItens`, whatever amount was chosen. So a partial transfer silently throws away the remainder. The code also reads `GetComponent<Recurso>()` on the selected item with no check. For the key, which has no `Recurso`, the comparison would probably fail on a null, or the key would drop into the "not yet counted" path and be moved into the vehicle.

My fix follows what the structure path already hints at. I reject non-resources early, before the loop, in both the vehicle and the structure transfers. On a match I subtract the amount from the player's item too. I destroy the player's item only when it reaches zero; otherwise I refresh its slot's `textQtd`. The shared removal routine near the top has the same gap: it recalculates weight only when an item is removed. I update the label and call `CalculaPeso` in both branches. I also change the lookups that return items from the vehicle or structure from matching by `itemName` to matching by reference. Two stacks with the same name should not be confused.

The enemy's `moveTarget` hard-codes 0 for y. An enemy spawned at any other height gets pulled toward 0 while patrolling. Using `transform.position.y` keeps it level. In the test I place the enemy at y 1 and assert y is still 1 after a second of patrol.

For tests, I extend the existing vehicle test. Selecting the key and pressing T must leave the vehicle's list empty and the key's slot still under `contentTransform`. A new test builds up metal in the vehicle, then moves only part of the player's metal stack with the slider. It checks that the vehicle's single item has 15, the same player `Item` instance remains with quantity 30 and label "30", and the weight text reads "67/100". The test scene helper needs the key to have a `prefab3dNormal`. I also add matching structure-side checks for non-resource rejection and partial transfers.